The scene tests only ever enter level 1. The start's builder gives the ground manager a road run and enemy attributes for Level1 alone. So nothing shows that the other levels in the level table can be entered and played. That includes the special 501..503 levels, which the ship's start enters without a level check. I want coverage proving that every level in the table builds its road and keeps running. I also want the protected NPC to appear only where the level calls for it.

Today the builder in the other file adds one child, Level1, under GroundManager, with a MapRandom and an EnemyLevelConfig. Any other level would probably find no road run. So before a table-wide test can pass, the builder has to create the same pair for each id in the table. Those ids are 1, 2, 3, 4, 501, 502 and 503, and each gets the two enemy attributes level 1 uses.

In the test class I enter the scene once with EnterLevel. Then I loop over the keys of getModelLevelMessageDic, rather than a hard-coded list, so that a new table entry is covered automatically. I skip level 3, and I add three Open_Level items so that level checks don't stop later levels. I add Physical before each entry because entering spends it.

Levels below 500 go through EnterModelLevel, as the map does. The special levels go through EndEndless, which is how the ship's start enters them, without a check. After a couple of frames I wait up to 300 frames for GameState.Running, then run two seconds more. That catches a level that starts and then breaks. I then pin down four things: the game is still running, levelID equals the requested level, the current ground's name starts with "Road_1_", and IsProtectedNpcExist is true only for level 2. I need System.Linq for the filter.